When ArPrinter's first connection attempt fails, for example because the printer is not reachable yet, the instance stays unusable. Later calls fail again even after the printer is back or the port is fixed. A failed connect should leave the instance able to retry on its next call.

Connect returns at once whenever _p is not null. Right now it assigns _p to a fresh DalralorImpresoraFiscalRG3561 before calling conectar, setting the timeouts, setting the log file and calling ConsultarVersion. If any of those steps throws, _p is left pointing at a half-initialised object. Every later Connect then takes the early return, and GetStatus and the other calls probably run against a handle that never connected. I'll build the object in a local, do all the setup on it, and assign _p only after ConsultarVersion succeeds. That way a throw anywhere leaves _p null, and the next call tries again. A failed connection that has already been established and later drops is still not reconnected. The comment should say the handle is kept only after a successful connect.

The test gets a free port by starting and then stopping a TcpListener, so nothing is listening there. GetStatus must throw DalralorException. After that the test points Port at the fake server and calls GetStatus on the same instance. It should get a reply, with cantidadEmitidos equal to "0", which shows the failed attempt left nothing stuck behind.